Importing a new article with a delivery state set does not apply that state properly. The state is resolved through the context that tracks the article, and a new article has no such context until it is first stored. Existing articles work. New articles should end up with the requested delivery state after import, just as updated articles do.

Right now the mapping code calls Set with GetDeliveryState(item.DeliveryState.ForceGetValue(), artService) whenever DeliveryState has a value. That happens before artService.AddOrUpdateArtikel stores the article. The lookup depends on the context that tracks the article. When manager.State is ProductState.New, that context does not exist yet, so the lookup cannot work for new articles. I want to keep the current early path for existing articles and skip it for new ones.

For new articles I am moving the delivery state step to after the store call, once the article has its ArtikelId. I could store every new article twice, but I would rather not. So I take changes.Count before calling Set and save again only if the count grows, meaning Set actually recorded a change. This probably depends on Set adding to changes only when the value differs. I should check that.

A test should cover three cases. A new article with a delivery state gets it applied and is stored a second time. A new article with no delivery state is stored only once. An existing article's delivery state still goes through the earlier path.